Purchase and sales detail lines currently start out with whatever status each screen happens to pass in. Depending on the form, that is Vigente, Activa or Ninguno. A newly captured line is not confirmed yet, so its initial state should be Pendiente. Every entry point should use that same value, so later processing and reports see new lines the same way.

In this form, each grid row is turned into a clsInfoComprasVentasDetalle whose estado argument is hard-coded to clsInfoComprasVentasDetalle.Estados.Vigente. The row's amount is Monto minus Impuestos, and the Cabys code comes from CodigoCabys. Other screens build the same object with Estados.Activa or Estados.Ninguno, and some grid setups seed the "Estado" cell with Vigente or Activa. That is why new detail lines do not share a starting status. The cause is scattered literals, not one shared default. The smallest consistent fix is to pass Estados.Pendiente wherever a new line is created, here and in the sibling forms.

I keep the change limited to that one argument. Every other constructor argument, the TiposProductos choice based on _Tipo, and the Cabys value stay as they are. I still need to check whatever later moves a line from Pendiente to an active state. If nothing does, lines may stay pending, and any query filtering on Vigente or Activa may drop them. A test should save a detail line from this form and confirm that its stored estado is Pendiente.